Several scripts that copy text into UILabel components call ToString() on values that are already strings. This affects batsman names copied from Players_names, bracketed ball counts, and the "0" strike-rate fallback. These calls add noise and hide what the code does. The text should be assigned directly so each assignment is clearly a plain string copy, and what the labels show should not change.

In this file, the entry sequence fills Entry_Batman_Name with the UILabel text of Players_names[0], and Onsecond does the same with Players_names[1]. Each copy goes through text.ToString(). UILabel.text is probably a string property. If so, ToString() returns the same string and does nothing except clutter the line. The same pattern appears in the score displays, the out-batsman card, the bowling counters and the Move_InZy label copies. In the counters, "("+n+")".ToString() only converts the ")" literal, so that call does nothing there either.

I will drop the calls instead of adding a helper, because each site is a plain assignment and needs nothing more. One edge case matters. If a source label's text were ever null, ToString() would throw, and a direct assignment would pass the null through instead. That is still worth a check, though UILabel probably never returns null. Indexing Players_names[0] and [1] stays as it is, so a too-short array still throws. A test should confirm that the entry label shows the first and second opponent names exactly as before.